The partial class ReportTemplateOperationsAsync ends up with GetLookBackPeriodsAsync defined twice, so the project does not build. This copy also requests "ReportTemplateGetLookbackPeriods", while the built copy follows the generated operations and uses "TimeSeriesReportTemplateGetLookBackPeriods". The class should have exactly one definition, the one that matches the generated endpoint. The extra copy should remain readable for reference but stay out of the build.

In this file, GetLookBackPeriodsAsync passes an empty OperationParameter array and builds a relative Uri from "ReportTemplateGetLookbackPeriods". It then calls ExecuteAsync with ExtractionConditionSelectionItem and casts the result to IDssEnumerable of that type. Another copy of the method, in ReportTemplateOperationsAsync.8.cs, calls "TimeSeriesReportTemplateGetLookBackPeriods", as ReportTemplateOperations.g.cs does. Two members with the same signature in one partial class cause a duplicate-member compile error. The copy here is the odd one out, because its action name does not match the generated code. I could rename one copy or change its Uri string, but that would still leave two implementations of one operation drifting apart. The cleaner fix is to drop the member from this file and keep the method that matches the generated endpoint.

I still want the old body on record, so I move it unchanged into a new file kept out of the build. A header comment there names the built copy and its endpoint. I need to check that the built copy has the same defaults, cancellationToken and progress = null, so callers compile unchanged, and that the project file excludes the moved file. The same problem affects members moved out of ReportTemplateOperationsAsync.2.cs. A test should confirm that the project builds and that GetLookBackPeriodsAsync requests "TimeSeriesReportTemplateGetLookBackPeriods".